The game-message handling code compares desk states, player states, banker types and tip IDs against bare integers such as 19, 43, 30, 0, 15 and 16. The code only works if those numbers happen to match the named states and options used elsewhere, and a reader cannot tell what each check means without looking up the values. I want these checks, covering reconnect banker handling, whether the player may leave, and the tips shown at the start and during banker bidding, to be written in terms of the named states, types and tip options. Behaviour must stay exactly the same.

Right now the reconnect path sets GameRun.Self.bankerIndex to the 255 sentinel when deskState equals 19, or when it is 43 or above and brankerType cast to int is 0. Leaving is allowed when Desk.Me.playState.playState cast to int is below 30 and the desk is not at D_STATE_GAMEOVER. The owner is blocked from leaving when Desk.brankerType cast to int is 0. ShowCenterTip receives literal 15 for the owner's first-round prepare tip and 16 when the local player's grab-banker broadcast arrives. Every one of these numbers has a named enum member somewhere in the project, and the code skips it.

My plan is to compare against the enum members directly. D_STATE_WAIT_QIANGZHUANG stands for 19, D_STATE_WAIT_LIANGPAI for the 43 lower bound, and U_STATE_PLAY_GAME for 30. BrankerType.GuDing replaces the 0 checks. TipOpt.S_PREPARE_C and S_BUQIANG replace the tip IDs, cast to byte because ShowCenterTip takes that type. I could leave the literals in place and just add comments, but the file already relies on DeskState comparisons like D_STATE_GAMEOVER. Enum comparisons are the natural form here, and they follow the enum if its values ever move.

The whole refactor only holds if each member has exactly the value of the literal it replaces. I still need to open the DeskState, UserState, BrankerType and TipOpt definitions and confirm them. The ordered comparisons need more care. The >= on DeskState and the < on UserState compare underlying values, so the members must keep their numeric order, not just their names. Casting deskState to DeskState assumes its underlying type accepts that value, which is probably the case since deskState is compared as a number today. The comparisons on brankerType lose their int cast, which assumes brankerType already has the BrankerType type there and in Desk. If either is a raw number, the compiler should flag it.

No other file needs to change. A test should feed the reconnect handler a desk state of 19, then 42 and 43 with banker type GuDing and with another type, and assert when bankerIndex becomes 255. It should also check the leave-button result for player states 29 and 30, and that the prepare and not-grab tips still show the same content as before.